The loop that builds home-slider/sub-filter links names its loop-body locals `_filterSubIds` and `_id`. These sit right next to an outer `filterSubIds` collection and a `filterSubId` loop variable, so the code is hard to read and easy to get wrong. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

For each `dmsXAppHomeSlider` element, the loop reads two values into locals. `_filterSubIds` holds the comma-separated SubFilterIDs string, and `_id` holds the slider's Id. It splits the string and keeps only ids that the outer `filterSubIds` collection contains. For each kept id it adds a `HomeSlider_FilterSub` with Id set to "{slider}_{sub}". The trouble is naming. `_filterSubIds` differs from the outer `filterSubIds` only by the underscore, yet one is a raw string and the other a lookup collection. `_id` says nothing about which id it holds. A reader can easily confuse the two, and an edit could test against the wrong one.

I'll rename them to `subFilterIds`, which matches the XML element name, and `homeSliderId`, which matches the property it fills. Renaming the outer collection instead would touch code outside this loop, so I leave it alone. This is a pure rename. The null/empty check, the split on ',', the Contains filter and the Id format all stay the same. A test should confirm the output is unchanged: for example, SubFilterIDs "3,7" gives links "id_3" and "id_7" when both are known, and ids that are not found are dropped.